Button hover and reset code, and similar spots across the scripts, builds unit vectors and zero vectors by hand with literal components. That makes the intent harder to read at a glance. The wanted outcome is that these assignments use Unity's named vector constants, with no change in behaviour.

In pencile_effect, four branches each set a button's localScale to a freshly built vector of 1.0 on every axis. The play, undo and clere buttons get it when hovered, and the pause button gets it in its else branch. Per the comment, hovering grows a button from 0.8 to 1.0 and leaving shrinks it back. Vector3.one is exactly that same value, so swapping it in keeps behaviour identical and reads as "full size" instead of three literals. I will leave the shrink branches' 0.8 values alone, because there is no named constant for them.

The same cleanup goes through the other scripts. In menu_effect, the hint scale becomes Vector3.one and its RectTransform offsets become Vector2.zero. Santa's velocity becomes Vector2.zero, and his rotation becomes Quaternion.identity, which equals (0,0,0,1). None of these are logic changes, so no new test is needed. A quick play-mode check should confirm the hover scaling and the reset still look the same.